When a file name that is not a valid path is typed into the bulk load wizards (for example a bare UNC root like \\server), the wizards fail instead of telling the user. The export wizard, the new-workbook wizard and the change-file wizard should refuse such a name with an "Invalid Path" warning and keep the user on the file page, so they can correct it and continue.

Today the wizard page handlers and the filename box's Validating handler call Path.GetFullPath on the trimmed text and go straight on to check whether the folder exists. A name like \\server makes GetFullPath throw, and nothing catches it, so the error escapes from a UI event instead of becoming a message. I want to wrap each of those GetFullPath calls. On failure, the handler shows "Invalid Path" together with the exception text. On the page-change path it sets AllowPageChange to false. In Validating it sets e.Cancel, the same way a missing folder is already refused. I'd rather catch at the call site than pre-check the path characters myself, because GetFullPath itself is the judge of what it rejects. I also tighten the xls template check so it only applies to a real workbook, since an XML export needs no template. And I dispose the export dialog once its choices have been read.

In this file, ExportWithWizard gains an optional refused name. It types that name first and presses Next, expects the wizard to stay on the file page, then types the real path. The export test answers "Invalid Path" with OK and asserts the message appeared exactly once, and that the export still succeeds.